The flag that tracks whether a sync run has written anything to the cache is called `geUpdated`, which tells a reader nothing about what it means. Please give it a name that says it marks a cache update during the current run, so the sync and completion logic is easier to follow. Behaviour must not change.

The private static bool `geUpdated` is set to true right after `onUpdateCache(resultObject)` runs. The comment there says it stays set until `StartRequest` finds an empty queue. The completion path, when `exceptionThrown` is false, checks it to decide whether to fire `onUpdateCompleted`. It is cleared together with `exceptionThrown` when a sync finishes and `updateModified` is enqueued on `timeQueue`. The "ge" prefix is unclear, while every use is about whether the cache changed in this run. So I am renaming it to `cacheUpdated`. I am not merging it into another flag or changing its lifecycle, because the reset timing matters for `onUpdateCompleted`.

The field is private, so the rename should only touch this file. The declaration, the reset after a successful sync, the assignment after `onUpdateCache`, and the check before `onUpdateCompleted` all have to change together. I will still search the project for any reflection or string reference to the old name. Existing behaviour is what a test should pin down. `onUpdateCompleted` should fire only when at least one cache update happened and no exception was thrown. The flag should be cleared after a sync so that the next run without updates does not fire the completion callback.